When a challan is saved with vehicle ledger effects held back until a POD (VehLedgerEffectAfterPODReqrd), the advance is later posted from whatever cash/bank ledger the reloaded challan screen happens to show. That is usually the first cash or bank ledger in the list, not the one the user picked when issuing the challan. The advance should be posted from the cash/bank ledger chosen at issue, both in the vehicle ledger postings and in bank reconciliation. Otherwise the wrong cash or bank account is debited.

VehLedgersAfterPod opens the challan as MODIFY would and reads tSchVehCode and tSchBrokCode from tptDocChallan. It then derives CashBankCode by looking up cbCashBank.Text in dtCashBank. Nothing sets cbCashBank from the saved challan, so the combo keeps its default selection, and the deferred advance goes to whatever ledger that is. The cause is that the cash/bank choice is never persisted with the challan. Only the ledger postings carried it, and those are exactly what is deferred until POD.

The challan save path needs to store the choice, so I'm adding a small side table, tptDocChallanCashBank. The save deletes and re-inserts a row keyed by CompId, FnYrCode and tSchChallanNo with the chosen CashBankCode. I'm using a separate table rather than a new column on tptDocChallan so the main table's insert/update stays untouched. In VehLedgersAfterPod I LEFT JOIN that table on all three keys, so older challans with no row still load. I then set cbCashBank.Text from dtCashBank by matching LdgCode. The existing line that maps the party name back to CashBankCode and the call to SaveVehLedgers are unchanged.

One edge case is a challan saved before this table existed. The joined value is empty and the lookup returns null, so cbCashBank.Text is probably cleared rather than defaulted, and CashBankCode would be null. That case needs a look. The columns must also be qualified with the table name now that two tables share tSchChallanNo and CompId.

The test should seed a distinct bank ledger and pick it on the challan with an advance. It should then POD one G.R. and assert that the advance posting uses that ledger code. It should also check that tBankReconciliation records that ledger and amount, and that a second POD on another G.R. of the same challan does not post again.